When the configuration editor adds structural elements to a template (a section's title and body, an address's state, a bookmark format), the paragraph breaks come out wrong. A title control's text can carry a trailing paragraph mark, so its range text reads "Title of SubSection\r" rather than just the title. Added blocks can also run into the text that follows them. Each block element should sit in its own paragraph, with the break outside the control. Inline parts such as the state should stay on the same line as the city. Users need documents whose layout survives editing.

Right now the tests hide the problem. One expects a sub-section title's range text to be "Title of SubSection\r". Another only checks that the title starts with "Title of A". So the title control probably wraps a range that includes the paragraph mark, or the paragraph is created inside the control rather than around it. That bleeds the break into the control's text, and nearby text can end up in the wrong paragraph when elements are added or removed. I want the control to cover only its own content, with the paragraph mark just outside it. I prefer that to trimming "\r" wherever the text is read: trimming would leave the document itself malformed, and users edit that document directly.

The tests should pin down two things. First, each control's range text is exact, so those checks become Assert.Equal with no trailing "\r". Second, the layout of the surrounding document is right. For a new section, its text should start with "Title\rContent\rDrugs\r", and with "Title of Plan\rContent of Plan\rDrugs\r" once the filter text is filled in. Both the defaults and edited values must keep that order and those separators.

There are edge cases where I must not add a paragraph break. The state sits inline after the city, so the document must contain "CityState\rPlan": no break between city and state, but the existing break before "Plan" kept. The bookmark format control holds "H1 ", and the document must read "H1 \rif any". The insertion code for block and inline elements probably needs separate handling. I still need to check the other places that insert or remove children, so that removal doesn't leave stray empty paragraphs.